In P2PWriteStream, some parameter and loop variable names are misleading. WriteBytes takes a byte array but calls it "list", and WriteDataList loops with a bare "i". Please give them names that match what they hold so the serialization code reads clearly. Behavior must not change.

WriteBytes writes the array's length with WriteInt and then copies the whole array into mStream. Its parameter is called "list", but it is a byte[], not a List. That clashes with WriteDataList, where "list" really is a List<T>. In WriteDataList the foreach variable is "i", which looks like an integer index when it is actually a P2PStreamData element passed to WriteData. I'll rename the WriteBytes parameter to "bytes" and the loop variable to "item", and leave the logic alone.

In C#, parameter names only matter to callers that use named arguments. Something like WriteBytes(list: ...) would stop compiling after the rename, so I should search the project for such calls. Both methods are public, so callers outside this file probably exist. The method signature and the written format do not change: the length comes first, then the content. Existing serialization tests should still pass, and I don't need any new ones.